The payment tests lack coverage of the direct-debit bank tab's validation. A member's bank account entry should only be accepted when the account name and number are filled in and the BSB is exactly six digits and names a bank. A five-digit BSB, or a missing account number, must be rejected. Without a test, a regression in that rule could let a half-entered bank account through to the server. Separately, the test class builds its own authenticated HTTP client for the payment API by hand, and the header comment doesn't say which request bodies carry a card.

The payment test class's constructor wires its own client today. It makes an HttpClient on the stub server's base URL, signs a one-hour token for the test member with the server's token signer, puts it in a Bearer header, and builds IPaymentApi through Refit with a Newtonsoft serializer. That is plumbing the tests don't care about. I want to swap it for a single call, ServerApi.For<IPaymentApi>(app). I'm inferring that this helper exists elsewhere in the test project and does the same signing and serializer setup. I still need to confirm that, because the tests only work if it authenticates as the same member the constructor looks up. Once the constructor stops building the client, the System.Net.Http.Headers and Refit usings are no longer needed here and can go.

The main addition is a test of the bank tab. I resolve DirectDebitSetupViewModel through ViewModelLocator and take its BankAccountViewModel, because that is what the screen uses. I fill in a name and an eight-digit account number, then a five-digit BSB "06300" with a bank name set, and expect Validate() to fail. With "063000" it should pass, and clearing the account number should make it fail again.

The awkward part is the bank lookup. Setting a six-digit BSB probably starts a lookup that fills in or clears BankName. So after each BSB assignment I set BankName again, the way the lookup would. That keeps the test from depending on a network call or on timing. I note this in a comment so the reassignment doesn't look redundant. The test does not claim which bank "063000" really is. It only checks that validation needs both a six-digit BSB and a non-empty account number, with a bank name set. If the lookup runs asynchronously and overwrites BankName after my assignment, the pass case could become flaky. That needs a look in the view model before I rely on it.

I'm also rewording the class header comment. It should say the server side is driven by CentreRepository's requests plus, for a card, the bodies given directly (DirectDebitPayment and PaymentIdentity), since those are the only ones that carry the card. None of the other tests change. They keep using the api field just as before.